When tournament results arrive and our own player is not in the results list, the handler crashes. This can happen, for example, when we are observing or the results don't include us. The non-jackpot path should still open the tournament result window. It should simply skip the satellite-buyin follow-up and the tournament-end analytics event when we have no result entry of our own.

In the branch where `jackpotArenaConfig` is null, the handler searches `list` with `Find` for the entry whose `PlayerInfo.ID` matches `OurPlayerID`. It then immediately calls `GetPrize(TournamentPrizeType.ETP_BUYIN)` on the result. `Find` returns null when nothing matches, so a results message without our player throws here. Nothing after that point runs, including `CreateTournamentResultWindow`. The later `CreateTournamentEndEvent` call receives the same possibly-null entry and would probably fail too, or send a meaningless event.

I'll treat a missing entry as a buyin prize of 0. The existing `v > 0` check then skips the satellite join logic with no extra branching. I'll guard the analytics send separately with a null check, because there is no sensible end event to report for a player who isn't in the results. I'm not returning early, because the result window should still appear for everyone. A test should feed a results list that lacks our player ID and check three things: no exception, no tournament-end or join analytics sent, and the result window still created. A second test should confirm that a present entry with a positive buyin prize still takes the satellite path.